When a catalogue file is read and parsing fails partway, or even when it succeeds, the XML reader opened on the file is never closed. The file can stay locked or its handle can leak. The reader should always be released once reading ends, whatever the outcome.

At the moment `Read(string uri)` creates an `XmlReader` from the uri inside the try block, walks it to fill `GenericGroupMgr`, and catches any exception, passing it to `ErrorManager.Error`. The reader is never closed on either path. A failure partway through is reported rather than rethrown, by design, so that the groups read so far are kept. That means the method returns normally with the file handle still open until the reader is finalized, which can block another attempt to open or write the same file.

I'm declaring the reader before the try with a null value and closing it in a finally, guarded by a null check. The null check matters because `XmlReader.Create` itself can throw, and then there is nothing to close. I'm using try/finally rather than a using block so the existing catch, and its behaviour of keeping partial results, stays as it is. A test should check that after a malformed file is read, the file can be opened again exclusively.